The JSON export of the factory settings tool uses the WPF message box for every prompt: the missing serial number warning, the "File already exists! Replace it?" question, "Export canceled" and the success note. Under Mono there is no WPF, so on that runtime the export cannot show or answer these prompts, and the form's automated tests cannot drive the export at all. The export should show the same messages and ask the same Yes/No question on Mono, using the WinForms message box there, while Windows keeps its current dialogs.

Today the export checks for a serial number and returns with a message if there is none. It then asks whether an existing file should be replaced. On Yes it deletes the file; otherwise it reports "Export canceled" and returns. After writing the JSON with WriteAllText it reports the target path. All four dialogs go straight to System.Windows.MessageBox, and the Yes/No check compares against MessageBoxResult.Yes. On Mono the WPF types are not there, so this path fails. The new tests answer dialogs through WinForms DialogResult values, and they probably run on Mono.

I want one small helper, ShowMessage(text, yesNo), that returns true only when Yes was chosen. On Win32NT it uses the WPF box; on any other platform it uses System.Windows.Forms.MessageBox with OK or YesNo buttons and the same text and empty caption. I keep the WPF call in its own method, ShowWpfMessage, rather than inline. That way the helper's own body never names a WPF type, and Mono probably does not need to resolve them unless that branch runs. For OK-only messages the return value is always false, which is fine because those callers ignore it. The serial number check, the replace question and its cancel branch, and the success note all go through the helper, with the same wording.

The using directives for SerializerTypeMappings.JSON and Base_Data probably serve nothing in this file. I drop them, but I still need to check that the project builds without them. Tests should show that declining the replace prompt leaves the existing file untouched and reports "Export canceled". Accepting the prompt should write the JSON named after the serial number, with Serial_Number and Customer filled in.